There is no test showing that a custom event raised by a level asset actually reaches whichever flow state the level is currently in. If that routing breaks, power-up pickups and other custom events could silently stop affecting the level flow. I want a test that runs an Elimination game past initialisation, fires a PickUpPowerup custom event aimed at a racer's vehicle, and checks that the current state receives that event type and that target.

This test file already drives whole games: it creates racers with Racer, starts a mode with Play, and waits with Until until Flow reaches a given state. Nothing here checks what happens when a GDActionCustomEvent runs. LevelFlowState has an overridable OnCustomEventTriggered that takes the event type and the GDContext by reference, so the simplest way to observe delivery is a small subclass that records the type and context.CurrentTarget. The difficult part is getting that subclass installed as the active state. LevelFlow keeps its states in a private m_stateEntries array indexed by the state enum, and each entry exposes a State field. I swap in the recorder with reflection, for the entry at (int)Flow.CurrentState. The entries are probably structs, because the array returns a boxed copy, so I set the field on the boxed object and write it back with SetValue. This is more fragile than adding a test hook to LevelFlow, but it leaves production code untouched.

First I wait until Flow exists and CurrentState is no longer S.Init, so the event is aimed at a live state and not at setup. I put the lead's vehicle into a copy of its context as CurrentTarget and build the action with the Asset helper. The affected-object selector is GDObjectSelectorAny.CurrentTarget, so the target has to come through unchanged. The test asserts that the received type is PickUpPowerup and that the recorded target is the same object as lead.Vehicle, not just an equal one.